The word counters in StringUtils are named CountWords1 and CountWords2. The names don't say how the two differ, so a caller can't tell which one the editors should use. Give them names that describe their counting behaviour, and keep the editor word counts working as before.

Right now both the text editor's word-count update and the HTML editor's count call StringUtils.CountWords1. That method counts regex matches of runs of non-whitespace characters. CountWords2 counts differently: it looks for whitespace followed by a letter, digit or punctuation and then adds one. The numeric suffixes hide that difference. I'll rename CountWords1 to plain CountWords, because it is the default the editors use. CountWords2 becomes CountWordsByWordStart, which names its approach. I'm not merging the two or switching callers to the other algorithm, since that would change the counts users see.

This is a pure rename, so behaviour stays the same. The empty-selection guard still reports 0 without calling the counter. Every call site needs updating. These two editors use it for sure; other callers, perhaps tests, still need a search. A test should check that CountWords gives the same results the old CountWords1 did, including on whitespace-only input.